The FTP upload in the WebElement project misbehaves in several ways. Images and other binary files arrive corrupted. A project with a custom FTP port, or with a port value that cannot be parsed, does not upload to the right place. Some remote folders get built with wrong or merged names. Folders that are missing are sometimes reported as existing, so they are never created. Uploading a site folder should copy every file byte for byte and rebuild the same directory tree on the server at the configured port. Otherwise the published site is broken.

The upload routine builds an FtpClient from the project's FTPAddress and FTPPort, sets the transfer type to Ascii and uses passive mode. It then walks the local files. For each file it turns the local path into a remote path under FTPRootDirectory, splits the directory part on '/', and creates each missing segment through FtpWebRequest before the file goes up. Already-handled directories are cached in createdFolders, so each one is checked only once.

Several faults add up. Ascii mode lets the server rewrite line endings, which breaks images and anything else that is not text, so the transfer type has to be Binary. Int32.TryParse writes 0 into port when it fails, so the default of 21 set just before is lost. I restore 21 whenever the parse fails. The directory URIs passed to FtpDirectoryExists and CreateFolder are built as ftp://address/path with no port, so on a non-standard port the checks and mkdirs go to a different port than the FtpClient uses. I put the port into that URI.

The directory part is found with path.Replace(fileInfo.Name, ""). That removes every occurrence of the file name anywhere in the path, so a file whose name also appears inside a folder name corrupts that folder name. The file name is always the tail of the path, so cutting exactly fileInfo.Name.Length characters off the end is the exact operation and avoids any matching. Next, when CreateFolder fails, the loop hits continue. That skips the code further down that appends "/" to createdPath, so the next segment is glued onto the failed one. I drop the continue and keep the failure uncached, so the path keeps its separators and the folder is retried for the next file. The directory may still be missing, so the file upload itself will probably fail. That is the honest result, better than a garbled path.

FtpDirectoryExists sends PrintWorkingDirectory against the directory URI. It reports "exists" whenever no WebException is thrown. Some FtpWebRequest builds send PWD without first entering the path, so a missing folder looks present and is never created. Listing the directory with ListDirectory has to touch the path itself and fails when the path does not exist. It is the more dependable probe. Any WebException still counts as "missing", login and network errors included, and I leave that as it is. A listing on a large directory costs more than PWD, but the cache keeps this to one call per directory.

Tests should cover several points. A PNG uploaded must match the local file byte for byte. A non-numeric FTPPort must connect on 21. A custom port must appear in the directory URIs. A file whose name also occurs inside a folder name, such as a file "a" under "/data/", must yield the directory segments unchanged. A failed folder creation must not merge the next segment into it. A missing remote folder must be detected and created. Other files changed alongside may need the same port and transfer-type handling, which still needs a look.